Reading a song's title and artist tags is unreliable when the program runs as a 64-bit process: the text address the tag library returns can be cut short, giving garbage or a crash instead of the tag. Tags should read correctly on both 32-bit and 64-bit builds.

Today GetTag stores the result of TAGS_Read in an Integer. It compares that Integer with 0 and then converts it to an IntPtr for Marshal.PtrToStringAnsi. An Integer is 32 bits, so in a 64-bit process the native pointer loses its upper half before it ever reaches the marshaller. Any string the library allocates above 4 GB then points at the wrong memory. I will hold the value as an IntPtr and test it against IntPtr.Zero. A Long would also be wide enough, but IntPtr follows the platform width on both builds and needs no conversion before PtrToStringAnsi.

The TAGS_Read declaration also has to return IntPtr, and that still needs a look wherever it is declared. Other interop declarations probably need the same check. A zero pointer should still fall through to an empty string. A test should make files with ffmpeg, with and without title and artist metadata, and check that the tags read back exactly and that an untagged file gives empty strings.